The job and schedule busy-handling class no longer builds against the current shared common library. The library's helpers, program identifiers and event-severity values now go by new names, and its data-table fill routine takes an extra argument, but this class still calls the old forms. I want the class compiling again with the same behaviour. Locks should still be taken and released the same way, and a single row should still be refreshed on reset. The wait-and-abort timing and the status-event logging (agent versus other programs) should stay as they are.

Right now SPISyncBusy takes its per-relation and per-schedule lock files through cSPI.SPI_FileLockSet. It waits between reset passes with cSPI.SPI_Sleep(500, False). When a row has to be reloaded, it calls cADONet.FillDataTable with a single-row select against RelationRoots or Schedules. In ScheduleMakeAvailable it declares Severity and Category as DorleTra.SPICommon types. It logs a status event only when Severity is not EventSeverity.Unknown. If cSPI.SPIProgramId equals SPIProgramIds.GE_Agent, it clears the error state and goes through cSyncCommon.LogEvent. Otherwise it writes with cSPI.SPI_LogEvent at Information level.

All of those names now live under the MELRADEX naming in the shared code, so this file simply fails to compile. The fix is a rename at each call site: MELRADEX_FileLockSet, MELRADEX_Sleep, MELRADEX_ErrClear and MELRADEX_LogEvent on cSPI, plus MELRADEXProgramId and MELRADEXProgramIds. The severity and category types move to DorleTra.MELRADEXCommon. The common code now carries GE_Agent as an alias of ComService, probably in the program-id enum. That keeps the agent branch's condition expressible under the new names, and it should still select the service host as before.

Two spots are more than a spelling change. First, the "no severity" sentinel is now EventSeverity.Event_None rather than Unknown. Severity is declared without an initializer, so the guard only works if Event_None is the value Severity holds when the loop never assigns it. I still need to look at the enum and confirm that, or nothing would log when it should, or vice versa. Second, FillDataTable has a new second parameter. I'm passing False there and leaving every other argument in place: command type Text, 600 timeout, the target table, and the trailing flags. What that parameter controls is unclear from the call alone. I need to check its declaration and confirm False matches the old behaviour for a single-row refresh, rather than guessing.

I'm deliberately not touching the control flow. The lock semantics depend on it. A non-Nothing stream means we hold the lock and the caller passes it back for closing. A Nothing stream throws later and that error is swallowed. The timeout loops are documented as roughly 20 passes for the relation reset and about 10 for the schedule reset, at 500 ms each. EnforceConstraints is saved and restored around each refill, and RefilledTable is still set so callers know the table changed. A broader cleanup, such as folding the two near-identical relation and schedule paths together, would mix a refactor into what should be a mechanical catch-up with the library. I'll keep that out.

Other call sites in the project probably use the same old names and will need the same treatment. I should search for remaining SPI_ helper calls and FillDataTable calls with the old argument count. If the class name SPISyncBusy itself is meant to follow the rename, that belongs in a separate change, since it would ripple into callers.

For verification, the first bar is a clean build. Beyond that, a test should pin down several behaviours. Taking a relation or schedule lock still yields a usable stream, and releasing it closes it. A reset that finds a stale row reloads only that row and reports the table as refilled. The timeout path still logs "Aborting reset because it took too long." In ScheduleMakeAvailable, a run under the agent program id must go through cSyncCommon.LogEvent and other programs through MELRADEX_LogEvent. No event may be written when Severity stays at the none sentinel.